The data-access DAO classes name the same kind of local variable differently from one class to the next: eds, deGfeType, status, changes, ra, TheView_TitleFeesDataSet, dalex, and so on. This makes the generated-style code harder to read and compare across classes. The GfeType DAO's fetch methods should follow one plain naming convention for their local dataset. Behaviour must stay exactly the same.

In the GfeType DAO, both the by-ID fetch and the fetch-all method create a GfeTypeDataSet in a local called deGfeType. They cast its GfeType table to GfeTypeTable, merge the first table returned by DAOHelper.ExecuteDataset into it, call AcceptChanges and return it. The name is unclear and clashes with the convention being applied elsewhere. The TimeZone DAO renames eds to ds in the same spot. Other DAOs move to result, table, newID, rowsAffected and ex. So I rename deGfeType to ds in both methods and leave everything else as it is: the query constants Get_GfeType_ByID and Get_All_GfeTypes, the PKParameters(ID) argument, the explicit (IDbDataParameter[]) null cast, the cast to GfeTypeTable, and the catch blocks.

I considered doing more here, such as dropping the cast or sharing the fetch logic between the two methods. That would change more than naming and mix refactoring into a rename, so I hold back. The only risk is a missed occurrence, which the compiler would catch, or a clash with an existing local named ds. Each method has its own scope, so that seems unlikely, but I'll check the rest of the file. No new test is needed. Existing fetch tests should still return the same rows in the Unchanged state.